When deleting order check records, the two delete requests run silently. If either call to "/orderCheck/delete" or "/orderAbnormal/delete" fails, the user gets no alert. The delete action should tell the user when a request fails, as other calls in this area do.

At present the delete handler serializes dataList and orderAbnormalIdList and posts them to "/orderCheck/delete" and "/orderAbnormal/delete". Each post uses a five-minute timeout and passes useClientHeader: true. The code then checks whether both statuses are "success". Nothing on the request asks DataRequest.Post to alert on failure, so a failed call probably ends with no feedback. I intend to replace useClientHeader: true with alert: true on both posts. I leave the timeout and the success check as they are. The first call goes through Core.Proxy.DataRequest and the second through plain DataRequest. They probably resolve to the same class, but I should confirm the alert parameter exists on that Post overload. I also need to check what useClientHeader did, since dropping it could change the headers the server sees.

The comment already notes that the abnormal delete is sent even when the check delete fails, and neither call undoes the other. This change leaves that partial-failure behaviour alone. The only difference is that the user now hears about each failure, possibly as two alerts. A test should force each endpoint to fail in turn and check that an alert appears, while the success branch still needs both statuses to be "success".